The same window checks are copied inline across several test files. One is that leaving the manual fan box writes its level to the high byte of register 9. The other is that leaving the outside temperature box restarts the reading timer. Each copy carries its own comment and its own slightly different assertion. I want each check written once and shared by every window test, so they stay in step and a fix applies everywhere.

Right now ManualFanLeaveWritesRegister9 is a private static helper in this test class. The outside-temperature check sits inline in the 0509:0071 test: it raises Enter and then Leave on TbOutsideTemp and asserts that ReadingTimer is enabled. Another test file repeats both checks inline in two window tests. Those copies assert through w.Device.Logged where this file goes through its own Written helper, and they fetch the fan box as a TextBox where this file asks for a Control. The checks are the same, but the code has drifted, and a change in behaviour would have to be chased through every copy.

I'll make ManualFanLeaveWritesRegister9 internal and pull the timer check out into a matching internal static helper, OutsideTempLeaveRestartsReading, that takes the ModuleWindow. The other file can then call both through Id0092And0509Windows. I'm choosing internal helpers over a shared base class because the neighbouring tests already share BacklightPageWritesNothing that way. Whatever the fan helper uses to check the write has to work on windows opened in the other file, and that still needs a look. The helper fetches the fan box as a Control, so it should work whatever the box's real type is. The order matters: the fan write comes before the Enter/Leave pair, as it does now. Each helper should pin down one behaviour: the exact write "write 9..9 = 0x3C00" after Leave, and the timer enabled after Enter then Leave.